The referential check loop and the related schema-update step still contain clumsy leftovers. One is a throwaway alias of the tables DataTable. There is a redundant cast of the loop item back to XPClassInfo when the already-typed class info variable is right there. Variables are named things like ot, rs and rs2 that say nothing about what they hold. There is also an unused list of numeric types. These make the code harder to read and review. I want the same behaviour, expressed plainly, with names that describe the data.

In the referential check, each class in the dictionary is held as ci. Classes marked ExcludeFromReferentialCheck are skipped. Then a local withBlock is set to tbl_tables and used to set a RowFilter on TABLE_NAME. The filter value comes from ((XPClassInfo)item).TableName rather than ci.TableName. If ci is persistent and the filtered view has rows, the code walks ci.ObjectProperties. For ParentTable inheritance it reads the XPObjectType OID into a variable named ot and feeds it into the orphan-reference SELECT.

None of this is wrong, but the alias, the cast and the terse name hide intent. I'll drop withBlock and address tbl_tables directly. I'll use ci.TableName, which is probably the same object as the cast item, since ci appears to come from that item. I'll call ot objectType.

I'm not rewriting into a using or a LINQ filter. The RowFilter-on-DefaultView pattern is also used in the companion schema step, and keeping the same idiom in both places makes them easier to compare. The string-built filter and SQL stay as they are: this is a rename and tidy-up, not a change in behaviour. The non-short-circuiting & between IsPersistent and the view count is also left alone, because both sides are cheap and changing it isn't the point here.

In the other step I'll rename rs2 to foreignKeys and rs to tables, and drop the cast on entity.IsPersistent. I'll also remove the decimalTypes list with its ReSharper suppressions. I need to confirm that list has no reader anywhere in the rest of that method before deleting it.

A test should pin down that output is unchanged. A class whose table is absent from the schema is still skipped. A ParentTable class that directly derives from BaseObject still matches rows with a null ObjectType. Other ParentTable classes still match only rows whose ObjectType equals the looked-up OID.